Inline image detection in content streams misses real inline images. PDF inline image dictionaries begin with a name key after "BI", but the check wants a digit. Detection should recognise name-led inline images the same way across every library version's operations.

The method searches the data for a marker (the comment calls it a BI) and needs at least 16 bytes left from that point. It reads those 16 bytes as ASCII and skips past either the longer marker text or the two-character one. It then requires whitespace, trims, and reports an inline image if nothing remains or the next character passes Char.IsNumber. That is the flaw. In a real inline image, the operator is followed by dictionary entries whose keys are names starting with '/'. The digit test therefore rejects genuine inline images and accepts unrelated numeric text.

I will test a[0] == '/' and keep the empty-after-trim case. I won't try to match particular keys such as width or height, because the key order is not fixed and the window is small. The sibling operations for the other versions use the same logic, so they need the same fix and their comments need to say "name" instead of "digit". Tests should cover four cases: a marker followed by whitespace and a '/' key is detected, a marker followed by a number is not, whitespace only still counts, and matches too close to the end still break out.